Several enemy behaviours do not work in play. Enemies that should split into smaller enemies or explode when they die just die. Armed mobs never fire on their own. Actors that behaviour tasks hide or show never change visibility or targetability. The game loop should run these behaviours so that these enemy types behave as designed.

Right now the feature list registers cooldowns, then targeting, aiming, manual shoot input, attack performance and hit resolution. Health changes are applied and the dazed systems run after that. Nothing answers the hide and show requests from behaviour tasks. Nothing asks an auto-attacking mob's weapon to attack, and nothing reacts when an enemy carrying spawn-on-dead or exploding data dies. The enemy factory also needs to attach those data, plus rushing moves, from the settings extras.

Order matters. Visibility has to resolve before TargetingSelectTargetSystem so that a hidden actor is never picked that frame. AutoAttackingRequestAttackSystem sets isAttackingPerformAttack on the weapon, so it must run before AttackingPerformAttackSystem in the same frame, right next to the manual input system. Both the spawn and explode systems are reactive on HealthDead being added, so I place them directly after HealthApplyChangeRequestSystem, which is where death probably gets flagged. That way they run before anything destroys the entity or removes its position. Tests should check these points. A dying splitter yields children that hold parent info and spread evenly around its position, capped by MaxEnemiesPerOwner when it is positive. An exploding enemy detonates at its death position. An auto-attacker fires only while all of its OnlyWhen conditions hold.